When I delete a shipped website, such as Easy Organizer Suite, from the My Websites panel and confirm with Yes, the tree still lists it under My Websites. The deletion is stored, but the list is rebuilt as if nothing happened, so the website seems impossible to remove. A shipped website the user has deleted should disappear from My Websites once the tree is rebuilt, the same way a user's own website does. There should also be a test that proves this through the panel's Delete button.

The website list is loaded by merging the user's data over the shipped system table through `userDAOHandler.LoadUserData`, using `FIELD_WEBSITEISDELETED` and the requested `isDeleted`. A shipped website that the user has deleted is stored in the user database with the deleted flag. Yet the merged result for My Websites still contains it. Probably the merge only applies user rows whose flag matches `isDeleted` and never drops system rows that the user has flagged the other way, so the shipped row survives untouched.

I will fix this in the DAO right after the merge, not in the tree or panel code. The loaded table should already be correct for whichever list asks for it. I will read all user rows with `SP_SELECT_ALL` and keep those whose flag, converted with `ConvertStringToBoolean`, differs from `isDeleted`. For each of those, I will remove every system row with the same `FIELD_WEBSITEID`. This also covers the reverse case: a shipped website the user stored as not deleted leaves the deleted list. Filtering in the view would hide the symptom for one panel only.

The existing test that checks a shipped website is stored deleted on the first delete has a local lambda. It removes website 701 from the user database to simulate a new install, and it runs before the test and again afterwards, because other tests rely on that row being absent. The new test needs the same step, so I am turning the lambda into a private `shipped()` method. The new test expands My Websites and selects Easy Organizer Suite. It answers Yes to the message and calls `buttonDelete_Click`, then expands again and captures the node texts. It calls `shipped()` before asserting, so the cleanup still happens if the assert fails. Finally it asserts that Easy Organizer Suite is not among those texts.